Replaying an earlier level wipes out progress. When a player finishes level 3 and then goes back and completes level 1 again, the saved "Completedlvls" value drops back to 1, so later levels appear locked again. Finishing any level should only ever raise the saved progress, never lower it. Replaying old levels should still show the usual "Level N Completed!!" message without costing the player anything they have already unlocked.

In the level-complete switch, each case from "lvl1" to "lvl5" calls PlayerPrefs.SetInt("Completedlvls", N) with a fixed number. That overwrites whatever was stored, and the comment above the lvl1 case even says it does this to a higher value too. Because of that, finishing a lower level after a higher one moves the player's progress backwards. The fix is to store the larger of N and the current PlayerPrefs.GetInt("Completedlvls"). When the key has never been written, GetInt returns 0, so a first-time completion still saves N. I'm putting Mathf.Max inline in each case rather than restructuring the switch. That keeps the behaviour change small and leaves the levelName text and the lvl5 "congrats" instantiate exactly as they are. I'll also correct the lvl1 comment so it describes the new rule.

Any other code that writes "Completedlvls", such as a reset option, probably needs a look to confirm that lowering the value there is intended. The test should reach level 3, check that 3 is stored, then load "lvl1", play through and kill everything. It should assert that the text reads "Level 1\n Completed!!" and that "Completedlvls" is still 3. That pins down both halves: the replay is still acknowledged, and the saved progress does not drop.